The color picker tool code is hard to read. Single-letter and vague local names (a count called `c`, arrays called `tempArray`, a step size called `currentIndex`) hide what the values mean, and there are redundant casts like dividing by `(float)(12)`. Please clean up the naming and the needless casts in the color picker tool and its helper class so the gradient and sampling logic reads clearly. Behavior must stay exactly the same: the same colors, gradient positions and picker indicator placement.

In ToolGUIColorPicker's setup, a local `c` holds how many gradient colors there are. It sizes `_colors` and `_colorIDs` and bounds the loop that samples each color with `SampleColorAt` and pushes it to the material through `Shader.PropertyToID("_Colors" + i)`. I'm renaming it `colorCount`. The loop computes `topToBottomPos` as `(float)i / (float)(c - 1)`. Once the numerator is a float, C# already promotes the divisor, so the second cast does nothing and I can drop it. The same holds for the similar expression over `_colors.Length - 1` in the spray-can gradient update. The indicator start position divides by `(float)(12)`, which is just `12f`.

I'm keeping the numbers and the order of evaluation identical. Casting after the integer subtraction or letting promotion convert it gives the same float. `colorCount` is always 10, so `colorCount - 1` never hits zero. The update loop divides by `_colors.Length - 1`, and that would only misbehave with a single-element array. That is no different from today, and I'm not changing it here. The `randPos` expression and the `Random.Range` calls stay untouched, so the random behavior is unaffected.

The helper class gets the same cleanup. `tempArray` becomes `sections`, the returned `c` becomes `startingColor`, and in the rainbow section's `SampleAt` the misleading `currentIndex` becomes `sectionSize`, since it's the width of one gradient band and not an index. No public signatures change, so callers need nothing. There's nothing new for a test to cover. If anything, a check that `SampleColorAt` and the initial `_colors` values match for fixed inputs would confirm the refactor is a no-op.